Nothing pins down which features the program enables for a given activation state. Each licensed edition should turn on exactly its own feature set. The home-device flag and admin mode should change that set in a defined way, and no activation should give no features. I want this covered so that regressions in feature gating are caught.

Program.GetFeatures probably works out the enabled features from three pieces of static state: Program.ActivationInfo, Program.DeviceIsHome and Program.IsAdmin, all resolved against the product registered through Global. Nothing currently asserts how these combine. A change to any edition's feature list, or to how the mode flags interact, could pass unnoticed. I'm not changing the logic here, only writing down the intended behaviour as a test. That means building Information objects for each edition and comparing the result to that edition's Features.

The cases to pin down are these. With no activation, the set is empty. A Full activation yields FullEdition.Features. Setting DeviceIsHome switches the result to HomeEdition.Features, but with a Light activation in place the result is LightEdition.Features, since that is what the test expects. With DeviceIsHome cleared, an Admin licence behaves like Full outside admin mode, and the set contains "admin" once IsAdmin is set.

All of this state is static. Another test elsewhere also reads Program.ActivationInfo after the activation dialog runs, so leftover values could leak between tests. I reset IsAdmin, DeviceIsHome and ActivationInfo in a finally block so that a failed assertion cannot poison later tests.